The projection images drawn into picture boxes (single and two-colour fused views) are built on a bitmap whose pixel format differs from the one the drawing code writes in. The result relies on GDI+ converting between formats on every redraw. That adds work and makes the unused top byte of each pixel matter. Projections should come out as opaque 32-bit RGB images that match what is written.

Both draw overloads create the bitmap with `new Bitmap(nx, ny)`, which probably gives the default 32-bit ARGB format. They then call LockBits with ImageLockMode.WriteOnly and PixelFormat.Format32bppRgb and write ints through Scan0, assuming a stride of nx*4 bytes. Because the requested format differs from the bitmap's own, GDI+ probably hands back a temporary buffer and converts it into the ARGB bitmap on unlock. That is an extra copy per projection, and what ends up in the alpha channel depends on that conversion and not on anything the code sets. The colour ints probably never fill the top byte deliberately.

I will create the bitmap as Format32bppRgb, the same format the lock already asks for. LockBits then maps the bitmap's memory directly, and the top byte stays ignored. The other fix, switching the lock to ARGB, would make every colour value carry a real alpha byte, and I would need to audit those values. The stride assumption still holds because both formats are 32 bits per pixel. The two-projection overload gets the same change. A test should draw a projection and check that the picture box's Image is non-null, has Format32bppRgb, and that a sampled pixel has the expected colour and is opaque.